When I'm dead and press the Spectate button, but no other ship is left to watch (every other ship is dead or gone), the camera still jumps to some ship instead of staying where it is. The wanted behaviour is that, when the only ship left in the active list is my own, pressing Spectate leaves the camera on the ship it is already watching. This matters because spectating with nobody else left should be a harmless no-op, not a jump to an arbitrary or dead target. A regression test should cover this case.

The spectate stepping in CameraFollow builds a sorted list of active ship IDs from GetSortedActiveShipsIds. It then walks that list looking for the next ship after the one currently watched. The comments warn that currentlyWatching may not be an alive ship, and that the intent is to go to the ship with the lowest ID. When the list holds only our own PlayerShipID, or nothing at all, that walk still picks a target, so the camera moves even though there is nobody else to spectate. I want an early return right after the list is built, taken whenever no entry differs from GameController.instance.PlayerShipID. Checking "no other ship" is better than checking for an empty list, because our own ship may still be counted as active and should not count as a spectate target.

To test it in MatchTests, I need to drive the alive array. Today the Sync helper always fills it with PlayerNotSeenYetFromServer. I'll give it an optional alive parameter that falls back to that same fill, so existing callers keep their snapshots.

The test joins a game and sets up ships. It then sends a snapshot where slot 0 is marked killed by 1 and slot 1 is marked killed by 0, so both ships are dead. It records CameraFollowID and presses SpectateButton through Commands.Execute. Next it clears slot 0 back to not-seen, so only our ship is not marked killed, sends another snapshot, and presses the button again. In the end CameraFollowID must equal the recorded value, and each button call must return an empty string. The two phases cover both edges: an empty active list, and a list holding only our own ship. I'm assuming our ship is ID 0, which probably matches how JoinGame sets things up, but that still needs checking.